The designer code for dialog buttons refers to the `IconTypeButtonFennotro` enum by a scattered set of member names. Some are Persian, like `فسخ` and `افزودن`. Others are transliterations like `Tayid`, or English near-duplicates like `Ok`, `Cancel`, `Exit`, `AcceptDo` and `NoneDo`. All of them are used for the same roles: confirm, escape and new. In this form, the Esc, OK and New buttons use three of these inconsistent names. They should use the unified names the other forms are moving to, so the icon type is picked from one predictable vocabulary.

In this form's `InitializeComponent`, the `ImageTypeButtonCynevo` property on `btnEsc`, `btnOk` and `btnNew` is set from `GeneralFRM.FennotroControl.IconTypeButtonFennotro`. `btnEsc` uses the Persian member `فسخ`, `btnOk` uses `Tayid`, and `btnNew` uses the Persian member `افزودن`. Other forms reach for different members in the same roles. Cancel-style buttons use `Cancel` or `Exit`, confirm buttons use `Ok` or `AcceptDo`, and one escape button uses `NoneDo`. The enum has probably grown several aliases for each icon, and every form picks whichever one its author found first. That makes the icon choice hard to read, and it blocks tidying the enum.

I am settling on one canonical name per role. `Esc` is for the cancel/escape button, since it matches the button name `btnEsc`. `OK` is for the confirm button, in that exact casing, which is distinct from the existing `Ok`. `New` is for the add button. Other forms move to the same names at the same time, `Cancel`/`Exit` to `Esc` and `Ok`/`AcceptDo`/`Tayid` to `OK`. One oddity is the potential-customer-contact form, whose cancel button goes to `None` and not `Esc`. Keeping each role on a single name is better than leaving the aliases and only documenting them. Whether the old members then get removed from the enum, and whether `Esc`, `OK` and `New` already exist there, needs a check in the control library.

Nothing else in this form changes: `Image`, `Location`, `DialogResult` and the key-navigation flags stay as they are. The main risk is the mapping. I should probably confirm that `Esc`, `OK` and `New` resolve to the same glyphs that `فسخ`, `Tayid` and `افزودن` did, so the buttons look the same. A test, or at least a visual check, should open the form and compare the three button icons with before. The solution also has to build with no leftover references to the old names in the forms that are not being touched.